The WCF client proxies in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On modern .NET the WCF client reads no app.config, so these constructors compile but cannot work. The library should build for .NET while keeping them available on .NET Framework.

Each generated client, such as HREmployeeMasterServicesClient and its siblings like UserServicesClient and POServicesClient, has a parameterless constructor and a Binding-plus-EndpointAddress constructor. It also has several overloads that take a string endpointConfigurationName and forward it to the base ClientBase. Those overloads depend on reading endpoint settings from the application configuration file. The .NET WCF client does not do that, so on that target they are at best misleading and may not compile against the base class at all. I want them to exist only when targeting .NET Framework.

Deleting the overloads outright would break Framework callers that name endpoints in config. Rewriting them to build bindings in code would invent behaviour. So I'll wrap the whole group in an #if NETFRAMEWORK block, with a short comment giving the reason. The block goes in every client file, and the project still needs a look to confirm it multi-targets so the symbol is defined. The binding and address constructor stays untouched and is the path for .NET callers. A build of both targets should pin this down: the Framework assembly still exposes the string overloads, and the .NET one does not.